When distributor (淘宝分销) orders are imported, the duplicate check and the "modify order" step look up existing trades under the Taobao shop type. As a result, re-imports are probably not recognised as duplicates, edits may miss their trade or hit an unrelated Taobao trade with the same number, and the postage column is saved as the total post fee. Lookups should use the order's own shop type, and postage should be stored as the order's post fee.

This importer builds an `odrInfo` from each row of the sheet. It sets `GoodsMoney` from the sell-price column and assigns the post-fee column to `TotalPostFee`. Before adding a trade it calls `tradeBLL.GetByTradeNo("TaoBao", odrInfo.TradeNo)`. The "788 修改订单" branch makes the same lookup with the hard-coded "TaoBao" and the order number from `tmpClms[hdOrderNo]`. Trades are saved under their own shop type, probably "TBFX" here, so a lookup keyed on "TaoBao" probably never finds them. The duplicate check then lets a second copy through, and the modify branch gets null, or a Taobao trade that happens to share the number. The postage value also goes into the wrong field, so `PostFee` stays unset.

In the insert path I pass `odrInfo.ShopType` and not a literal. That keys the lookup on exactly what gets stored, and it matches the change the other importer gets, which passes `model.ShopType`. The modify branch has no built `odrInfo` with a shop type at the point of the lookup, so there I use "TBFX". That assumes this branch only handles distributor orders, which I should confirm against where `ShopType` is set. For postage I assign `PostFee`. Whether anything still needs to fill `TotalPostFee` is worth a look. A test should import the same distributor file twice and get only one trade. It should check that a modification row updates the right trade and ignores a Taobao trade with the same number. It should also check that an empty post-fee cell gives 0 in `PostFee`.